The search-task worker misbehaves in several places. With local storage on (LocalSet equal to 1), it writes the record's XML document out to the sub-task's file under the startup path instead of reading that file in, so saved sub-task data never gets used. Server mode builds its URL from a server-address setting that needs correcting. The stop-button text update is marshalled the wrong way round. The scheduled shutdown goes through the wrong helper. Sub-tasks should load correctly in both modes, the UI should update safely from the worker thread, and the machine should shut down when it is meant to.

In the loop over records, when PublicData.LocalSet is 1 the code calls SaveXmlDocument with the record's document and a path built from the startup path and the sub-task's XML name. That runs before the isAllowed check, which compares GetSubTaskFinishCount against 120. So the sub-task's document should be read from disk at that point, not written over it. I'll use LoadXmlDocument with the same arguments. In the server branch, which only runs when the document element is null, the URL comes from PublicData.Corpower_ServerXMLURL. I'll switch it to the Elrenix_ServerXMLURL setting. I still need to check that this property exists and is filled in before the worker runs.

After ReloadAll, the code tests !deleteSearchTaskButton.InvokeRequired and then calls taskStopButton.Invoke. That is backwards: it invokes only when it is already on the UI thread. From the worker thread it skips marshalling. I'll invert the test so Invoke is used when it is required. The check is on deleteSearchTaskButton while the call is on taskStopButton. Both are probably on the same form, so the owning thread is the same. The other branch of that if still needs a look so that it updates the button directly.

For the auto-shutdown when PublicData.CloseComputer is 1 and runingNum is 0, I'll call ShoutDown.DoExitWin(1) instead of SwitchOnOrShutDown(1). The helper names used here, such as GetObjectByIndex, come from FormBase through a static using, as in the sibling files. A test should check that in local mode the file's contents end up in the record's document and the file itself is unchanged, and that the stop-button update runs on the UI thread.